In the Glory Road main window, the two tabs on the left (rules and rank) load their content on demand. Two problems show up today. If the rules tab is clicked again before its content finishes loading, the content is loaded and created twice. And if the rank content is still loading when the user switches to the rules tab, it appears anyway once it finishes, on top of the rules page. Each tab should be created only once, and only the selected tab's content should be visible, however fast the user clicks.

Right now ShowRuleContent decides whether to load by checking whether _gloryRoadRule is null. That field is only set inside the CoLoadAsync callback in LoadResRule. So a second click while the load is still running finds it null and starts a second coroutine, and both callbacks instantiate the prefab under _rightContent. The rank side has a related gap. ShowRuleContent hides _gloryRoadRank only if it already exists. The rank callback just instantiates the view and calls Init, and never checks which tab is active. So a rank view that finishes loading late stays visible.

For the rules side I'll keep a _ruleLoading flag. It is set just before the coroutine starts and checked next to the null test. The callback clears it first, before the early return for a null prefab or a destroyed _rightContent, so a failed load doesn't block later attempts. I'll also clear it in OnDisable, because coroutines started on the view probably stop when it is disabled. If the callback never ran, the flag would otherwise stay set and the rules would never load after the window is reopened. I prefer the flag over stopping and restarting the coroutine, because it avoids throwing away a load that is already running. For the rank side, SelectLeftTab will record the index in _selectedTab. The rank callback will then hide the new view if the rank tab (index 1) is not the current selection. This works better than trying to hide from ShowRuleContent, which can't reach a view that doesn't exist yet. Whether the rank tab has the same double-load problem still needs a look.

Tests should cover three cases. Clicking the rules tab twice quickly should give exactly one rules instance. Switching to rules while rank is still loading should leave rank hidden once it arrives. Disabling the window during a rules load and then opening it again should still load the rules.